The BAL document download page is still typed and wired against the old document-master user control class, RenlarelDMS_WUCDocMaster. Its sibling download pages (GST, TDS, DMS, Tax, Serve, other-year) are moving to one shared control class, MelveVo_WUCDocMaster. This page should do the same, so every download page uses one control and the site keeps compiling and behaving the same.

Right now the BAL page declares its WUCDocMaster1 field as RenlarelDMS_WUCDocMaster. In Page_Load it subscribes WUCDocMaster1_FillYear to FillYear through that class's Year_Delegate, sets YrCaption to "Financial Year", and sets ActiveTab to that class's ActiveTabType.Bal. The other download pages are being moved to MelveVo_WUCDocMaster, including the CompuDMS ones. If this page keeps naming the old class, its field type and its nested delegate and enum types no longer match the shared control. That leaves the code base split, and the page probably breaks at compile time once the old class is retired.

The fix is a plain rename in three places: the field type, the Year_Delegate construction, and the ActiveTabType.Bal reference. Adding an alias or adapter would only keep the old name alive. I'm assuming MelveVo_WUCDocMaster exposes the same FillYear event, Year_Delegate signature and a Bal enum member. I still need to confirm that, and check that the page's markup registers the matching control. For a check, the page should build, and loading it should show the "Financial Year" caption with the Bal tab active and the year list filled.